When the ring calibration's find-centre step is learned with a probe fit that succeeds, the command ends up pending instead of done. Because of this, a find-centre learn never reports completion the way other learned steps do. A successful fit should finish the learn as done, with the fitted centre kept as the actual. A failed fit should still fail.

In the calibration command's step sequence, case 120 calls ComputeCenter. On success it sets m_status to CommandStatus.Pending and leaves m_actual at the fitted centre. On failure it marks the command FAILED and stops the sequence. A successful find-centre learn therefore sits pending and never reports "Done". My fix is to set CommandStatus.Done on success and update the comment to match. The failure branch stays as it is. Other code may rely on the pending state after a fit, for example a later step that confirms the centre. That still needs a look before I change the status.

To pin this down, I'll extend the learn-options test that reproduces what the dialogs set. Right after LearnSetup, it should learn Ring_Calibration_FindCenter with findcenter=on, an actual of 30,40,-10, a nominal of 30,40,-10, and 20. It should assert that the response contains "PCD_Ring_Calibration_FindCenter Done". I'll also update the test's summary so it mentions the ring's find-centre steps.